The health bar cannot show what regeneration and over-time effects are doing to a character. It has no way to read how much the last regeneration tick healed or how much the last damage-over-time hit took. It also gets no signal when a damage-endure effect changes the amount of damage it is holding back for that character. Without this, players cannot see regen and DOT amounts on the bar, and they cannot see endured damage as it builds up. The health component should expose the last regen and DOT amounts. It should also raise a notification whenever a damage-endure effect's held-back damage changes.

The health component applies damage by lowering `amount` and then invoking `healthChanged` and `damageReceived`. Healing is applied by adding the healed amount, capped at `_max`, and then raising `healReceived` and `healthChanged`. Both paths already know the real delta: `previous - amount` for damage and `amount - previous` for healing. Neither path keeps that delta, so a UI element that polls the component cannot find out what the last regen tick or DOT tick actually did.

I plan to add two private floats, one for the last regen amount and one for the last over-time damage amount. They get set inside the existing paths. On damage, I set the DOT value only when `(damage.DamageType & Damage.Type.DOT) != 0`, since the type is a flag set and may have other bits combined with DOT. On healing, I set the regen value only when `healing.HealingType == Healing.Type.Regen`. I store the clamped delta, not `healing.Amount`, so a tick at full health reads as zero rather than the nominal heal. The same holds on the damage side, where the stored value is what was actually taken off. Both values are written before the events fire, so a listener on `healthChanged` already sees the fresh number. The getters stay internal and non-inlined, like the neighbouring members. Subscribing to the existing events would also work, but the bar would then need its own bookkeeping and type filtering. Keeping the last value on the component seems simpler.

For damage endure, the endure component already raises its own `damageEndureChanged` on every damage received. The bar, however, is tied to the character's health, not to each endure instance. So I add an internal `DamageEnduredChanged` event on the health component, plus a notify method the endure component calls with itself. The endure instance is passed as the sender so the bar can read its current held-back value. The endure component's damage handler needs to call this right after raising its own event. There it casts its `sender` to the health component, which assumes that handler is only ever attached to a health component. That probably holds, but I want to check it.

Tests should check four things. A regen heal that gets clamped at max records the clamped delta. A non-regen heal leaves the regen value unchanged. DOT damage, including damage whose type combines DOT with other flags, updates the DOT value, while plain damage does not. Finally, a damage-endure hit raises `DamageEnduredChanged` with the endure component as the sender.